The command-adapter code talks to the Visual Studio host through members whose names differ from adapter to adapter. The same kind of failure is reported through several differently named calls, and the same DTE object, command-bar helper and version value are reached under different names too. Now that the add-in's view of Visual Studio is gathered into one host object, every adapter, including the one that adds command-bar controls and DTE commands, needs to use that host's single set of names. Command creation, error reporting and key-name translation must behave exactly as they do today, and the project must build.

Today this adapter reaches the host in four ways. It inserts a control with `_application.CommandBars.AddCommandControl(_command, parentCommandBar, position)`. It reports failures with `_application.HandleError(...)`. It casts `_application.DTE` to `EnvDTE.DTE` before creating native commands. In the shortcut-text translation it checks `_application.TargetFramework` against `FrameworkVersion.Version40` in two places, to decide whether the "Clear" key name is looked up and replaced. The sibling adapters use other names for the same things: `ReportError`, `RaiseError` and `LogError` for errors, `Dte` for the DTE, and `HostVersion` for the version. The consolidated host exposes one name per concept, which are `BarInstance`, `HandleException`, `Application` and `FrameworkVersion`. So this file has to move to those names, or it will not compile against the new host.

I could add the old names back to the host as forwarding members. That would hide the problem and keep four words for one thing, which is the mess we are removing. Calling the unified members directly keeps the host small and makes every error path read the same. The other adapters are moving the same way, for example the popup adapter now calls `BarInstance.GetParentCommandBar`, and the solution adapter now uses `Application` and `FrameworkVersion`.

Behaviour must not drift. The error message strings stay as they are. The command-bar path still throws `OperationCanceledException` after reporting, and the DTE-command path still reports only when `errorMode == ErrorMode.eeShowSevere`. Some things still need a look. I need to confirm that `HandleException` shows or logs the error the way `HandleError` did, and does not silently swallow it. I need to confirm that `Application` returns the DTE itself, so the cast to `EnvDTE.DTE` still works; the host holds an `EnvDTE80.DTE2`, so it probably does. I also need to confirm that `FrameworkVersion` gives the same value `TargetFramework` did. Otherwise the `Version40` check flips, and "Clear" is either missed or looked up where it should not be.

A test should pin down three things. When `AddCommandControl` fails, the error reaches `HandleException` and `OperationCanceledException` still propagates. DTE-command failures are reported only in `eeShowSevere` mode. Key-name translation includes "Clear" for every version except `Version40`.